The player's ship currently carries two separate colliders: a small hull sphere on its own layer and a larger shield sphere on a child object. Enemy shots and weapons should hit the ship through a single shield collider. The separate hull layer and its special collision rules should be dropped so the collision setup gets simpler.

Today the player scene puts the ship on ShipLayer with a 0.6 sphere. It adds a child "Shield" object on ShieldLayer with a 1.5 sphere. Assets.Create makes both player shots and enemy shots ignore ShipLayer, so the hull collider does nothing against shots. That leaves two colliders on two layers, and code that looks for the shield's collider or layer has to step through a child. I am folding the Shield component onto the ship itself: the ship goes on ShieldLayer with the 1.5 sphere. After that ShipLayer is unused, so I remove the constant and its two IgnoreLayerCollision calls.

Layer 12 is now free. I should still check that nothing else refers to Assets.ShipLayer or to layer 12 by number, such as masks or prefabs. Player shots still ignore ShieldLayer, so the ship cannot shoot itself. Tests should pin down that enemy cannon, gatling, laser and missile fire lower ShieldHealth on the ship, and that a laser masked to ShieldLayer registers its hits.